The metaclass base type in Borland.Delphi, which our class-reference helpers derive from and which ClassType, ClassParent and InheritsFrom use, has an unclear one-letter name, and other files refer to that base under a different single letter. This makes the public signatures hard to read and hard to search for. I want one clear, descriptive name for this type, used the same way everywhere, with no change in behaviour.

Right now MetaTStartProcess derives from b. ClassType and ClassParent return global::Borland.Delphi.b, and both carry a TAliasType attribute that points at b. InheritsFrom takes AClass as b. Each method only forwards to TObjectHelper, so the logic is fine. The problem is the name. It tells a reader nothing, and the Borland.Delphi helpers write the same idea as Borland.Delphi.a. I'm renaming the base to ClassReference. This isn't a local alias, because the type appears in public signatures and in the TAliasType metadata, so callers and anything reading the attributes should see the real name. The base type's own declaration isn't in this file, so I still need to check that it is renamed too. Otherwise none of these references will resolve.

The rename has to happen everywhere at once, since the old name goes away. That covers the Borland.Delphi helper classes l and j, the CFDeviceInfo and CFException metaclasses, and the other file in CFStartProcess. That other file declares its own nested ClassReference. There I'll write global::Borland.Delphi.ClassReference so the nested class doesn't end up deriving from itself. In this file the base list uses the bare name ClassReference, so I need to confirm it resolves to the Borland.Delphi type and not to that nested class. A test should check that the solution builds, and that ClassType, ClassParent and InheritsFrom give the same results as before. It should also check that the TAliasType attributes on these methods now name the renamed type.